The fireball's movement code is confusing to read. The result of Vector2.MoveTowards is stored in a variable called localTargetDirection, but it is the next position, not a direction. There is also a throwaway temporary before the assignment. Clean it up so the intent is obvious, with no change in how the fireball moves.

Each step, the fireball takes its current local x/y and the spawn position it is flying toward, then calls Vector2.MoveTowards with step. That returns the point it should occupy next, yet the variable is named localTargetDirection. Anyone reading it would reasonably treat it as a heading. The result is then copied into a separate Vector3 position, which is assigned to transform.localPosition with the current z kept.

I'll rename the variable to newPosition and build the Vector3 directly in the assignment. That drops the temporary. The existing comment about keeping z already explains the depth handling, so I'll keep it. Behaviour stays identical: the same MoveTowards call, the same step, and z still comes from transform.localPosition.z. This matches the readability cleanups in related files, such as renaming newPool to newThorns in Beast. Nothing else depends on these locals. A test, if any, should confirm the fireball still reaches its target and its z is unchanged.